In RatingStart, the local that holds the combined health, time and fuel total is called `stars`. It is really a score that gets compared against thresholds to decide how many stars to show. The misleading name makes the rating logic harder to read and easy to misread. It should be renamed to say what it holds.

RatingStart computes health + (time * 20) + fuel into a float named `stars`. It first deactivates Stars[3], Stars[4] and Stars[5]. It then branches: below 100 gives one star, below 200 gives two, and 200 or more gives three. The value is a weighted score, not a count of stars, yet it sits beside the `Stars` array. A reader can easily confuse the local with that array or think it holds a star count. I am renaming the local to `score` in the declaration and in all three comparisons. The computation, the thresholds and the SetActive calls stay exactly as they are.

This is a purely local rename. No signature or serialized field changes, so nothing outside the method needs updating. It matches the other naming cleanups going in at the same time, such as `cost` and `cashBonus`. Behaviour must not change. A test should pin the boundary cases: a score of 99.9 gives one star, exactly 100 gives two, and exactly 200 gives three.